When a weighing record is loaded, or the form is cleared, the fields derived from strength and specs (such as Txt_Scube) keep values computed from the previous code. Some "1" tab tags also survive a clear. These derived fields should always match the current selection.

Txt_Strength_TextChanged reloads Txt_Scube from the D_Base rank, using Txt_Strength.Tag. The specs handler also reads its Tag. Every path assigns Text first and Tag second, so the handler runs while Tag still holds the old code. The tag-loading method assigns Tags only after the texts are already in place, so nothing recomputes. The clear routine resets many Tags but leaves Txt_Place1, Txt_Carry1, Txt_Spare1 and Txt_Plan_Name holding stale codes.

Reordering every Text/Tag pair is tempting, but the assignments are spread widely. Instead, I call both handlers explicitly once the Tags are final, both after loading and after clearing. The risk is a null Tag, since the strength handler calls ToString on it. So the clear routine must set those Tags to empty strings before calling the handlers. The load path depends on Weight.Txt values not being null, and that still needs a look. A test should load two records in a row and check that Txt_Scube follows the second. It should also clear the form and check that no derived value or "1" tag survives.